When the process source is filled in automatically from the last process and the source panel is set to open, entering a completion on an order's last process should bring up the process-source panel showing the order's first process. Today the panel stays empty and never opens. The source row is looked up, but it never reaches the panel, so the user cannot see or confirm where the quantity is coming from. The panel should open holding that first-process row, with the order number and process number of the source.

The method starts by building `targetRecord`, a `DataRowEditor` over `select * from` the SAct table with a `1=2` condition. That gives an empty result that carries only the column layout, and it then adds one row. The `DataSearch` lambda walks a source `DataRowEditor`. On each row it calls `Clear(true)` and `AddRow()`, then copies fields across with `AddField`: `KTYPE2`, `KCODE`, the `EDATE` family, `WCODE2`, the prices and quantities, the `JIKSAKI`/`JIKMOTO` dates, and so on. Then it calls `Post()`. The `firstkout` flag chooses between two shapes. Header slips get `KBAN` through `DSORT`. Existing act rows get `KARIVOL` in their place.

The fault is where the result ends up. Everything is written into `targetRecord` and nothing more. As far as I can tell, the process-source panel reads `KoutDh`, and nothing moves `targetRecord`'s row over to it. So on a completion for the last process, the lookup does find the first process's row, but the panel still has no rows and does not open. The clear-then-add loop is a second oddity: only the last source row read survives in `targetRecord`, and the earlier ones are thrown away.

I don't want to just bolt a copy into `KoutDh` onto the end of the lambda. That would make an already long closure longer and harder to test. Instead I'll move the copying into a small `RecordSaver` object. It gets the form (so it can reach `KoutDh`), `targetRecord`, and `lastKoutData` as the source of the last process's values. Its `SaveRecords` method has the same `(DataRowEditor, bool)` shape, so `DataSearch` becomes a method-group assignment. The callers below, starting with the `GetDMode() == TDMode.New` branch, still call `DataSearch` as before and need no change.

Inside `SaveRecords`, I'll copy each source row into `targetRecord` with the same field mapping the lambda used. I also have to keep the `firstkout` split exactly as it is: `KARIVOL` only from act rows, and `KBAN`, `BMSEC`, `ATUMVOL`, `BMVOL`, `SEIHIN`, `ITEMCODE`, `CODEREV`, `OA1`, `ENO` and the blank `HINBAN`/`HSJ`/`KSORT`/`DSORT` defaults only from header slips. Then, with the values from `lastKoutData` set on it, the row goes into `KoutDh`. Field widths and types, such as 12 for `KCODE` and `DbType.DateTime` for the `JIKSAKI` dates, carry over unchanged.

There are edge cases. A source with no rows must leave `KoutDh` empty rather than holding a stale row. When there are several source rows, I need to decide whether each one reaches `KoutDh` or only the last one, as today. I also need to check that `lastKoutData` is filled by the time `DataSearch` runs in each branch. The updated comment by `targetRecord` should describe the new flow: each source row is copied into it and then into `KoutDh`.

The test should set up an order with two XSLIP rows, `KBAN` 0 and 1. It should turn on `AutoInputKouteiMoto`, set `KouteiType` to 1, and turn on `OpenKmoto`. Then it narrows the main grid to the `KBAN=1` row, sets a unit price and registers. It should assert that `KoutDh` holds exactly one row, whose `POrder` is the order and whose `BatchNumber` is 0. Afterwards it must reset those network settings and delete the XSLIP and XSACT rows it created, so other tests are not affected.